Several things on the friends screen go wrong. Opening it on the friend list or the pending-requests list highlights the other tab's checkbox. When deleting a friend fails, the list stays blank and no message appears. The gift result message sometimes shows wrongly or too early. An add-friend reply can be handled using the code or message left over from an earlier reply. On the search list, unread counts of 1000 or more keep a badge that is too small. The screen should show the correct tab, refill the list and show the server's message after every delete reply, and size badges correctly.

When the scene starts with menuType 1 it hides panels 2 and 3 and loads friends, but it sets startsChecked on checkbox2. For menuType 2 it sets checkbox1. The two are swapped, so the highlighted tab does not match the list on screen. The fix is to check checkbox1 for type 1 and checkbox2 for type 2. The tests should open the screen on its default tab and assert that Checkbox1 is checked and Checkbox2 is not. They should also follow the type-6 route, which arrives with menuType 2, and assert the reverse.

The delete reply sets isDelSucceed, isWindowShow and isButtonShow only when the code is Code.OK. It sets tipmsgStr in every case, but on any other code nothing reads it. The grid is emptied before the request goes out, so a failed delete leaves a blank list and no message. I want every delete reply to do three things: store the code in seviceCode, show the info text, and raise isDelSucceed. In Update, each of the three menuType cases then removes the entry from backList, backListWait or backListSreach only when seviceCode is Code.OK, and always calls its Ini…List rebuild. This reuses seviceCode, which the add reply already writes, so its doc comment should now cover both add and delete. Rebuilding on failure is the point here. The entry is still found again by fid, because tFriend may have moved on by the time the reply arrives.

The add-friend reply raises isAddSucceed inside its branches and only afterwards assigns seviceCode and tipmsgStr. The reply probably arrives on another thread. If it does, Update can see isAddSucceed while seviceCode still holds the previous reply's code, and it would then wrongly remove a stranger or mark a search hit as a friend. The existing comment claims the opposite ordering is safe, which it is not. I will read the code and info first and raise the flags last. In the 300 branch I also move isAddSucceed and isWindowShow after afType, isSureAdd and isButtonShow, so the confirm state is complete before Update acts on it. The 200 and FAIL branches keep their current decisions.

The gift reply writes tipMsgPut.text straight from the callback. Touching a UI label outside the main loop is probably unreliable in this engine. The text can also appear before Update processes the rest of the result. A simpler fix would be to keep setting the label in the callback and only reorder the code. I prefer to store the info in a field and assign it to the label inside the isPutGiftSucceed block in Update. That way every UI write goes through Update, like the other flags in this class. In the OK branch I raise isPutGiftSucceed last, after isPropNumChange and mTimer, so that Update decrements the prop count on the same pass. The count is still read back from the label and only lowered when it is above zero.

In the search list the badge is widened only when infoNum is below 1000. A count of 1000 or more matches neither branch and keeps whatever scale the prefab has. Making the second branch a plain else gives every count of 100 or more the wide background. The friend and wait lists probably have similar badge code, and I still need to check whether they share this gap.

Tests should cover the checkbox states on both entry routes. They should check that a delete returning a non-200 code shows the server's info and leaves the row in the rebuilt grid, while a 200 removes it. They should check that a 300 add reply shows the confirm button with the new message, that the gift info lands in the label, and that the count drops once without going below zero.